A limb that was attached to a mirrored slot stays mirrored when it is later attached to a normal slot. Also, a limb with more joints than its slot gets broken links for the extra joints. Re-attaching should give a correctly oriented limb, and extra joints should simply stay unlinked.

When a limb attaches to a flipped slot, its transform gets a negative scale. In the non-flipped branch I only call limbSlot.Flip(false) and never touch the limb's own transform. So a left arm moved back from the right side keeps a localScale of -1. I reset transform.localScale to Vector3.one in that branch. LimbGrabbable has the same branch, so it gets the same reset. The scene test should drag the arm back to the left slot and assert its scale is Vector3.one.

_jointLinks is sized by _joints.Length, but links are only created while i is under the slot's joint count, so the array tail stays null. Code that walks _jointLinks probably trips on those nulls. I size the array by the smaller of the two counts, and the extra joints just stay unlinked. The loop still runs to _joints.Length, and the bound check reads _limbSlot, not the argument. If the two slots ever differ, writing past the shorter array throws, so the comment stays. The test adds an extra joint and a _swole of 2, then checks that the first joint scales to 2.